When a server reply or a store purchase brings the player something (new cards, new items, a supplies chest), nothing shows up on screen. The game only writes a line to the log, so players buying a step box or receiving a gift never see what they got. We want a popup that shows the supplies' title, each new card, the new items and, when the reply names one, the chest artwork. Each grant should get its own popup. A failed purchase should still show only the error toast and open no such popup.

Today `ScreenManager.OpenNewSuppliesPopup` takes the cards, items, title, prefab, bundle and an unused limit, then only logs a summary with `Debug.Log`. The hooks that already call it, probably the handling of `new_supplies` in the `getUserAccount` reply and in a `buyStorePromoItem` reply, reach a dead end, so nothing is shown to the player. The missing part is a real view for that call and a way for ScreenManager to open it.

I'll add a `NewSuppliesPopup` derived from `Popup`. It has a title text mesh, a `CardSlot` that gets one `UICard` per card, a `PagedGrid` for items and an `AssetPrefab` for the chest. ScreenManager gets a `[ResourcePath]` field, `newSuppliesPopup`, and loads it through `Managers.Popup.LoadPopup` on each call. I considered a `PopupLoaderHook` like `tooltipPopup`, but a hook probably keeps a single instance. A gift arriving with the account reply can still be open when a step box purchase lands, and both should show, so loading a fresh popup each time is the better fit. If the load fails I skip it rather than throw, since the log line still records the grant.

For edge cases, cards and items may be null when the reply had none, so I treat null as empty. The grid then still refreshes to nothing and doesn't keep stale rows. An empty prefab means no asset load. The bundle is passed through as given. `limit` stays unused, and the doc comment says so. A failed buy must not open the popup. Whether that holds depends on the purchase path only calling into supplies on success, which I should confirm in the step box buy handling.

The tests should pin down three things. First, a `buyStorePromoItem` failure shows its `result_message` on the toast and leaves the count of `NewSuppliesPopup` objects unchanged. Second, an immediate `getUserAccount` gift opens an active popup with the title, card IDs 7 and 8 in order, one item element and the `stepbox_chest` asset loaded. Third, a following step box buy opens a second popup titled "Step Box" with card 9 and an empty items grid. Checking that there are two popups confirms they stack rather than replace each other.